Every time a new item is selected in the character panel, the child controls in the container's second panel are removed but never released. Window handles and other resources pile up over a long session. Previous controls should be freed properly whenever the panel is rebuilt.

When the panel is rebuilt for a selected item, the method builds the child list from fromCharExt, suspends layout on m_charContainer, and calls Panel2.Controls.Clear(). In WinForms, Clear only detaches the controls from their parent. It does not dispose them. So every rebuild leaves the old controls alive, holding their window handles and any event subscriptions, and they are never reclaimed.

The fix is to take a snapshot of the current controls into an array with CopyTo, then call Clear, then dispose each control in the snapshot. I copy first because disposing a control while it is still parented removes it from the collection, which would change the collection while I walk it. Clearing first also keeps the batch removal under the suspended layout. An empty panel works fine, since the array simply has zero length.

I should probably check that nothing elsewhere keeps a reference to the old child controls and uses them after the rebuild. A test should rebuild the panel twice and assert that the controls from the first build report IsDisposed.